The robot part tests simulate pressing Escape by hand in two places: they press the key, step the host, release it and step again. The menu tests already have a helper that does exactly this. Each test file should not keep its own copy of key-press plumbing. The robot tests should reuse that shared behaviour, and their assertions should not change.

In RobotTests there are two places that press Escape: one comes before the CancelButton click on MyRobotPartUI, the other closes CurrencyInsufficientUI. Each spells out the same four calls: Host.SetKey(KeyCode.Escape, true), Host.Step(), Host.SetKey(KeyCode.Escape, false), Host.Step(). MenusTests already has an Escape() helper that begins with the same press and step, but it is private. That is probably the only reason the robot tests copied the sequence instead of calling it. The simplest fix is to make MenusTests.Escape internal and call it from both spots. I prefer this over creating a new shared base-class method or a separate utility, because the helper already exists and both classes derive from HostTest. Making it internal keeps it visible inside the test assembly only.

Before I swap the calls, I should check that the rest of the helper body really releases the key and steps once more. The assertions that follow each call pin down the behaviour. After the second Escape, CurrencyInsufficientUI must be gone and UpgradeUI must still be the same popup. After the first Escape, the CancelButton click on MyRobotPartUI must still find that popup. No other code needs to change.